Lua scripts can hook per-frame updates, key presses and scene loads, but cannot run code on the physics/fixed-timestep tick, so physics-related mods have no proper place to run. Also, scene-load and key-down callbacks get a stray first argument, so the scene or key name isn't the first parameter a Lua function receives. Both should behave as a script author expects.

Right now the script globals expose onUpdate, onKeyDown and onSceneWasLoaded, each appending a DynValue to its handler list, and the reload path resets those three lists. For a fixed-update hook I want the same pattern: an onFixedUpdate global that adds to a fixedUpdateHandlers list, and clearing that list on reload next to the others. Otherwise handlers from the old script keep firing after a reload. The list field and the loop that calls it from the mod's fixed-update callback probably go alongside the existing update dispatch, with the same ScriptRuntimeException handling. I still need to check that part.

The argument bug is in the scene and key dispatch. They call l.Function.Call(l, sceneName) and l.Function.Call(l, keyName). That passes the handler's own DynValue as the first argument, so a Lua function written as function(name) gets the handler, not the string. I'll pass only the name. A test should register a one-parameter handler for each hook and check it receives the scene or key name, and that fixed-update handlers run on each fixed tick and are gone after a reload.